On the main page of the app, a single JS bridge call sometimes gets its answer back more than once. Pressing the hardware back button can also jump back several pages instead of one. This happens because the renderer keeps handling the page's events more times than it should. Each answer should be evaluated exactly once, and back should go back exactly one page. Duplicate callbacks confuse the web page, and over-eager back navigation loses the user's place.

In OnElementChanged the renderer wires three handlers onto e.NewElement every time it runs with a non-null Control. GoBackOnNativeEventListener calls Control.GoBack, CanGoBackOnNativeEventListener sets _CanGoBack from Control.CanGoBack, and EvaluateJavaScriptEventListener calls Control.EvaluateJavascript. According to the note I'm about to write, a new Uri makes OnElementChanged run again for the same HybridWebView element. Each pass adds another set of lambdas to the same element. So after the main page has gone through that path a couple of times, one EvaluateJavaScript event produces several evaluateJavascript calls, and one back event triggers several GoBack calls.

I'll keep a field, _listenedElement, holding the element I've already subscribed to. I'll only attach handlers when e.NewElement differs from it. Tracking handlers so I could unsubscribe them from OldElement is an alternative. But the problem here is repeat subscription to the same element, and the lambdas read Control and Element when they fire, so one subscription keeps following the current web view. The JavascriptInterface registration and LoadUrl still run on every pass as before. Whether repeated AddJavascriptInterface calls need the same care probably deserves a look. A genuinely different element still gets its own handlers. A test should start the app, make one callAppFunctionAsync call, and assert exactly one "evaluateJavascript \"cbOnce(" line. Then, with canGoBack answered true, it should send a back event and assert exactly one WebView.goBack.